When a unit steps onto a tile that an ally or neutral move-range overlay has already marked, the marker on that tile stays visible after the next update. Non-enemy overlays are supposed to leave occupied tiles unmarked, so the displayed range ends up wrong.

Inside the in-bounds branch of the per-cell loop, a marker is shown and positioned only when the faction is Enemy, or when no unit stands on the cell according to `BattleScene.Current.FindUnitAt`. For non-enemy overlays there is no else branch, so an occupied tile simply leaves the marker alone. If that marker was made visible on an earlier update, before a unit moved onto the tile, it stays visible. The out-of-bounds branch already has its own else. The fix is to explicitly set `IsVisible` to false whenever the condition fails. I also reword the comment to say "hide" rather than "skip". I could instead reset every marker before the loop, but hiding in place matches how this code already assigns per-marker state.

This relies on the sprite property being `IsVisible`, which other files rename from `IsMirrored`. A test should set up an ally overlay, count the visible markers, move a unit onto a tile inside the range, update, and expect exactly one marker fewer.